Calling Fix on a CDB image database reopens the file without closing or unsubscribing from the previous file object. The old handle and its event subscriptions stay alive. Fix should release the previous file cleanly before opening the new path, so that stale handlers and file locks do not linger.

Today Fix calls OpenImageFileCdb straight away with Update mode and then raises Changed. The doc comment on OpenImageFileCdb says plainly that Fix reopens without closing or unsubscribing from the previous file object. As a result, the old object probably keeps its handle open and its event handlers attached. Both the old and new objects can then fire into this instance, and the old file may stay locked. The fix is to call Close first. Close is async, and Fix returns a completed Task synchronously, so I block on Close().Wait() rather than restructure Fix into an async method.

The doc comment needs updating to say Fix now closes and unsubscribes first. I should check that Close tolerates being called when nothing is open, or when the earlier open Failed. A test should show that after Fix, events from the old file object no longer reach this instance and that Changed fires once.